The public field on CryptoMount that records whether a vault is currently mounted is named UnmountOnFailure. That name does not say what it holds, even though the tray, the main window, the password dialog and the tests all read it to ask "is this vault mounted right now?". Give the flag a name that says what it means, so callers and tests read correctly. Behaviour stays the same.

Right now CryptoMount sets UnmountOnFailure to true once the drive is up in the mount path. The catch block reads it to decide whether to call Unmount, and the finally block reads it to launch the external program with the drive letter when the call was direct. Unmount clears it, and a later path unmounts first if it is set. Outside the class, Program's shutdown loop, MainForm2's edit and unmount handling, PasswordForm's "mount only if not already mounted" check, and many test assertions all treat it as mounted state. The name only fits one of those uses, the cleanup in the catch. That is why the comments around it have to explain what it really means.

I'm renaming the field to IsMounted rather than adding a separate property next to it. Two names for one flag would just invite them to drift apart. Every assignment and read stays exactly as it is, so mounting, unmounting and failure cleanup keep their meaning. I also have to update every reference: the comments in the finally block and in PasswordForm, Program, MainForm2, DriveTests, VaultTests and UiTests. Other places that use the field probably need the same rename, and the build will show them. The existing tests should then pass unchanged apart from the name, asserting IsMounted is true after mounting and false after unmounting or a failed mount.